The dungeon code relies on client enums and constants that are scattered or missing. End of game must still switch auto-battle off, and directional input needs a way to say "no direction". The dungeon code should compile against one shared set of definitions.

Right now this file declares `InputDirection` with only `LEFT`, `RIGHT`, `UP` and `DOWN`. It also defines the `StageChat_Data` holder (TYPE, TICK, NAME, DATA). At game end it calls `DungeonManager.Instance.SetAuto(eAUTO.OFF)`. The client's enums and constants now live in a single shared definitions file. There, auto-battle is a set of int speeds in percent of normal time, with OFF at 0, and that is what `SetAuto` takes. So the game-end call should pass that OFF constant rather than the old `eAUTO` value.

I append `None` after `DOWN` rather than putting it first. That keeps the existing ordinals unchanged, which matters for any code that stores or casts these values as ints. I drop `StageChat_Data` from this file. It must still be declared exactly once elsewhere, and I still need to confirm where, so that nothing ends up with a duplicate or missing type.

A test should pin down that ending a game sets auto to 0 (OFF). It should also pin down that the original four directions keep their ordinals, with `None` distinct from them.